Looking up a consumer's group A invoice pins the billing month to 09/2026. Any other month finds the wrong invoice or none at all. The lookup should follow the billing month the form actually works with, so it keeps being correct as months change.

Right now, after BuscarDadosConsumidor(True) fills in the consumer, this block sets strMesAno to "09/2026" and strMesAnoRef and strAnomesFat to "202609". It then reads numnf from the nf table for that consumer and unit, grupo 'A', not complementary. Because those three values are literals, the search only works for one month. Meanwhile the form's Load reads the real billing month from the "mes.ano.faturamento" config into faturamento_atual and txtMesAno.

I'm moving the reference setup and the lookup into one helper, DefineFaturaDoMes, and calling it here. The helper should take the month from the form's billing month, probably faturamento_atual, and build the yyyyMM forms from it, instead of keeping literals inline. Other places that set these fields probably need a look so they call the same helper. A test should pin down two things: the nf query uses the configured month in all three fields, and a consumer with no matching row still gets the "" default.